In the CadOperate picking and selection code, two places keep the distance of the nearest hit in a local named `zzz`. The name says nothing about what the value means, which makes the hit filter harder to read and review. The variable should get a descriptive name. Selection behaviour must stay exactly as it is.

In both places the code works on selElement, a sequence of tuples where Item2 is a distance. When the sequence is non-empty, it takes the first element's Item2 into `zzz`. It then keeps only the entries whose Item2 lies within 0.001 of that value. Finally it picks the last DrawItemBase among the IDrawItemSegment user objects. Given the comment about the last one reported, the first element is probably the closest hit, so the value is the nearest distance. I am renaming `zzz` to `nearestDist` in both places.

This is a pure rename, so the Any() guard, the 0.001 tolerance, the LastOrDefault pick and the SelectingItemsSet call all stay unchanged. I am not pulling the duplicated filtering into a shared helper. That would change structure rather than naming, and the rename should stay small and easy to verify. The other files are getting similar renames of throwaway locals like tmp and tmpTmp, so this fits that cleanup. No new behaviour needs tests. Existing selection tests, if any, should still pass, and a compile confirms that no stray `zzz` reference remains.